When the collection panel is closed while a move request is still waiting for the server's answer, reopening it leaves the panel stuck: taps on the main tabs are ignored, so the player cannot switch to another view such as Attributes. Closing and reopening the panel should always leave it fully usable, whatever answer was still pending.

The collection panel probably guards against double requests by ignoring input while a move is waiting for its answer. If the player closes the panel in that window, the guard seems never to be released. The answer may arrive while the panel is hidden, or the close path may not reset that state. On reopening, the panel still thinks a request is in flight, so it swallows the next main-tab tap and stays in its old mode. The clean fix is to clear the pending state when the panel closes or reopens, not to rely on the answer coming back while it is visible. I still need to check where that state lives.

The test has to reproduce the exact timing. I start at level 250, open the collection, pick the WeaponA tab and main tab 3, then click item 1001 to send a move. I close through Player.Tap rather than game.Tap, probably so the close happens before the answer is handled. After a wait and UiPanel.Show, tapping main tab 1 must put the panel in PanelMode.Attributes.